Two enums have no members yet: the buff property-change kinds (attack, HP, defence and heal multipliers) and the board selection ranges. Buff and board-change effects need these values so they can name what they modify and which cells round a chosen cell they affect.

Today PropertyChangeType and SkillEffectBoardSelectionRange are both empty. Nothing can name the player multiplier a buff changes, and nothing can name the cell range a board-change effect covers. The new DataBoardChangeParameter needs a range value to switch on in InRange: row, column, cross, the cells around, and a default that takes only the given cell. Buff effects that modify PlayerPropertyChangeMap need to say which of attack, HP, defence or heal they scale.

I put the single-cell range first so it is the default value of 0. A parameter that is never set then touches only the given cell. I add doc comments saying what each enum means. Config loading may still need a look so it can parse these names. Tests should check that each range selects the right cells: around means the eight neighbours plus the centre, and at the board edges it is clipped.